The Soul V1 device panel has accumulated dead and confusing code that clutters the build and misleads anyone reading it. On load it reads the presets directory and discards the result. Calibration splits a response that is never used. Preset loading builds serializer options it never passes on. The save path calls its dialog "successDialog" and wraps one options object inside another for no reason. The type check in the takeover step casts twice. The code should be tidied so it expresses only what it actually does, with behaviour unchanged: presets reload, calibration reports, presets load and save as before.

Reading the Soul_V1_UI code, several locals are computed and never used. The Loaded handler calls Directory.GetFiles on MainWindow.presetsDir, throws the array away, and then calls reloadPresets. The calibration handler splits the cleaned response on '\r' into resStrs, but only resStr.Contains("ERROR") is ever checked. The preset loader builds a JsonSerializerOptions with WriteIndented and IncludeFields set, yet calls JsonSerializer.Deserialize<G70xSys> without passing it. I can delete all three. The one thing to watch is the GetFiles call, because it can throw if the directory is missing. Removing it drops a possible exception on load. Whether reloadPresets handles a missing directory itself still needs a look.

In DeviceControl.TakeOver, the check `_sys is Soul_V1 == false` followed by `_sys as Soul_V1` does the type test twice. A negated declaration pattern, `is not Soul_V1 soul`, binds the typed value in one step. That value stays definitely assigned after the early return, so Soul can be set from it directly. In the save path, the dialog is plainly a save dialog, so I'm renaming it saveDialog everywhere it's used. The options object is built through the copy constructor from a temporary instance. A plain object initializer with WriteIndented = true gives the same settings.

The serialized output must not change: still indented, still written with WriteLine to the chosen file. Loading must still deserialize exactly as it does now, which means the same default options since the built ones were never passed. Making IncludeFields actually take effect would change which data is read, so that stays out of this cleanup. The sibling changes elsewhere are in the same spirit: named tuple fields, a dropped unused using, and a typo fix. A useful test saves a preset and reloads it, checking the values round-trip. It should also pass a non-Soul G70xSys to TakeOver and confirm it returns false and logs the message.